The story tests treat the engine's "Error: Level '…'" refusal as if the level had loaded. They did this because the level scenes were missing from the build settings. Now that the level and tutorial scenes are registered, that workaround hides real load failures. The tests should count only scenes that actually load.

Today Loads() in StoryTests maps every log line of the form "Error: Level 'name'…" to "scene: name" before filtering for lines that start with "scene: ". It did this because loading a level scene that wasn't in the build settings only produced an engine refusal, and the tests wanted to see which level the story asked for. The scene registration now adds the tutorial scenes and builds level_1_2 as a rated level. So the workaround is stale, and it would be harmful: a refused load would pass as a successful one. I'm reducing Loads() to a plain filter on "scene: " lines and trimming the doc comment to match.

MainMenuTests.Reached no longer has the same fallback; it matches only "scene: " lines in the log. Each story test should then pin down the exact ordered sequence of "scene: " entries. An assertion that no log line starts with "Error" now actually guards against a level failing to load. I should check that every level the story tests reach is among the registered names.